The change notices raised by the observable set's ExceptWith, IntersectWith, SymmetricExceptWith and UnionWith do not always match what actually happened to the set. An item repeated in the input can be reported as removed or added more than once. Membership checks sometimes use default equality instead of the set's own comparer, so a set with a custom comparer can report changes that never occurred, or miss real ones. Some inputs are also enumerated more than once. Listeners rely on these notices to stay in sync, so each notice should list exactly the items that really changed, once each.

Today the four set operations find the changed items in a separate pass from the one that changes the set. ExceptWith walks the input, collects every item that `_items.Contains`, then calls `_items.ExceptWith(other)`. That enumerates the input twice, and a duplicated item is collected once per occurrence. UnionWith has the mirror problem: `!_items.Contains(item)` is checked before anything is added, so a new item that appears twice is recorded twice. IntersectWith builds its removed list with `other.Contains`, which is LINQ's default equality on an arbitrary enumerable. That can re-enumerate the input once per held item, and it ignores `_items.Comparer`. SymmetricExceptWith deduplicates with a default-comparer HashSet, or reuses the caller's HashSet as is. It then hands the original argument to `_items.SymmetricExceptWith`, so the final contents are decided by different equality rules than the notices were.

The root cause is that the notices are computed from one view of equality and one pass, and the mutation is done from another. The fix is to read the input once and make every decision with the set's own comparer. For ExceptWith and UnionWith I copy the input with ToList and record an item only when `_items.Remove` or `_items.Add` returns true. That handles duplicates without a second lookup, because the second occurrence returns false. For IntersectWith and SymmetricExceptWith I build `new HashSet<T>(other, _items.Comparer)`. I use that copy for classification and pass the same copy to the underlying HashSet call, so notices and contents cannot diverge. I drop the `other as HashSet<T>` shortcut on purpose: a caller's HashSet may carry a different comparer, and reusing it is exactly what lets the two disagree.

I keep the calls to `_items.ExceptWith(otherItems)` and `_items.UnionWith(otherItems)` after the loops. Since the loops already did the work, they are now no-ops. They are redundant but harmless, and leaving them keeps the structure of the methods the same. A copy of the input also means a lazily generated or single-use enumerable is only walked once. A side-effecting input therefore behaves predictably.

The event dispatch stays as it is. A single change goes through the single-item constructor, several go through the list form with `Enumerable.Repeat(-1, count)`, and SymmetricExceptWith still reports additions before removals in two notices. Because duplicates no longer inflate the lists, a call like UnionWith of one new item repeated twice now takes the single-item path instead of the multi-item one. Listeners should see that as a correction. Empty input still yields no notice, since both guards check the count.

Tests should cover several cases. Duplicates in the input for ExceptWith and UnionWith should produce one entry each. A set built with a case-insensitive comparer should be checked with IntersectWith and SymmetricExceptWith, where inputs differ only by case. Here the notices must match the resulting contents, and nothing should be reported as added that the set considers already present. A counting enumerable should confirm the input is enumerated exactly once for each operation. Finally, a caller-supplied HashSet with a different comparer passed to SymmetricExceptWith should give results consistent with the observable set's own comparer.